The project no longer builds cleanly. Several files have using directives that point at namespaces which probably no longer exist, or that treat the GlCommon class as if it were a namespace. Every file should compile again without changing how any form behaves.

In this general-ledger form the header imports AccountsManagement.Classes, a static DbApi from that namespace, and AccountsManagement.JournalsX. Nothing in the form seems to need them, and those namespaces are probably gone, so I'll drop the directives rather than add stub namespaces to satisfy them. I still need to check that no identifier in this file quietly resolved through them. The file already has a static using of GlCommon, which brings its nested types into scope. So the loop that fills the posting-type list can name JourPostTypes directly. GlCommon.GTY stays qualified, which is harmless.

Other files write `using AccountsManagement.GeneralLedger.GlCommon;` without `static`. That is invalid because GlCommon is a class, so each one needs the static form. The result to pin down is a successful build. This form should behave as before: it offers only types with TransType 15 and PostType 1, stores each as "description;key", and makes the last one with Status 1 the default.